Several UI tests, including the clan blessing and time-boss tests, set up their preconditions by writing directly into PlayerData.MyData. They set the army grade or the revive cooldown by hand. As a result they never check that the client actually stores what the game server sends. Armies, cooldowns, talents, sign-in state and held tasks should reach the player's data through the real server messages. The tests should drive that path, so a broken message handler makes them fail.

Right now the clan blessing test writes a CMD_G_ArmyInfo with iArmyID 201 and grade 2 straight into PlayerData.MyData under PQT_Data.Army. The time-boss test writes a CMD_G_CooldownData into slot 14, 8 with a leftTime 125 seconds ahead. Both skip the network layer entirely. The reason is that nothing on the master side took SUB_G_ARMY_INFO or SUB_G_COOLDOWN_INFO into the store. I am giving MasterMessage registrations and cases for army, cooldown, talent, sign-in and task messages, so the tests can use the real path.

In the clan tests I send the struct array over m_Server on MAIN_G_SYNC_DATA with the matching sub-command, packed with Converter.Structs2Bytes. Then I RunUntil hasData reports the entry. The handler runs on frames, so the assertion must wait rather than read right away. For the cooldown, the key now comes from the payload. The struct therefore has to carry iCDType = 8; before, it was only implied by the indexer. If I left it at zero, the data would land under the wrong key and RunUntil would spin forever. I should probably check that the clan test setup registers MasterMessage, since the leaderboard test had to add it to its base call. Otherwise the message is never handled.

The same swap applies to the forge, raids, leaderboard and guide tests. Among them are the sign-in reward path, where SUB_G_SIGN_REWARD_SUC flips bReward, and the CD-clear path through MAIN_G_MASTER_EVENT_CITY. The tests should pin down that the window shows the 02:0x revive countdown and the blessing level derived from grade 2, both from data that arrived by message.